The chunked decryption path and the key-regrouping helper in the decryptor are hard to read. Local names such as encDataC, keyKey and the misspelled regrouptKey hide what each value holds. That matters because this code splits ciphertext into segments, decrypts each one and reorders key bytes, and reviewers need to follow it exactly. The names should say what the values are, with no change to behaviour or output, in line with the naming cleanup going on across the cryptography code.

Right now the decrypt loop copies up to PhysicalDocument.chunkSize bytes from encData into a buffer called encDataC. It advances encIndex and then replaces that same buffer with the output of Decrypt(encDataC, iv), which is plaintext. It copies that plaintext into decData and adds its length to decIndex and decLength. The name encDataC is therefore wrong for half its life, because it holds ciphertext and then plaintext. I'll call it segment, which fits both stages and matches the existing comment about "one tag per segment". Splitting it into two variables would be a structural change, and this is meant to be a pure rename. In Regroup, the parameter keyKey and the list regrouptKey become key and regroupedKey. The loop still walks in steps of 4 and appends bytes c+3, c+2, c+1, c, so each 4-byte group is reversed.

Nothing about the logic changes. The chunk size bound, the index arithmetic and the final decData.Take(decLength) all stay the same. Regroup keeps its name and protected static signature, so callers are unaffected, and a renamed parameter only matters to callers that pass it by name. Sibling files get the same treatment: DecryptData's pt becomes cipherText, the ECDH locals get clear names, and zBuffer becomes chunkNumBytes. The existing tests should be enough. A regression test should show that decrypting a multi-chunk payload gives the same bytes as before, and that Regroup reverses every 4-byte group.